MeshOptimizer calls its collaborators (the checkpoint, bounds, cost model, trial collector, schedule, penalty, weights and the mesh's mark set) through short names like aeh, aqc, bnw, cwv and dgl. Nobody can tell from a call what it does. The same name also covers unrelated operations: aeh, for example, records source elements, drops a vertex, scores an edit, or returns the penalty factor. The collaborators now expose descriptive operation names, so the optimizer should call those. The aim is code that builds against them and reads clearly, with exactly the same behaviour.

Today MeshOptimizer drives several helpers through names that say nothing. Checkpoint.bnw(Mesh) opens the smoothing checkpoint and Checkpoint.bnw() closes it at the end of the passes. According to the comment, that close also runs after a cancel. Bounds.aei() caps flipLimit and Bounds.dgl sizes the frontier. Trials.brt collects the best fill around a new vertex. normal.dgb(0.0) clears a normal and normal.abu(projected) copies one. Mesh.GetActiveMarks().cfn(BoundaryMask) copies flags into the mask. The helper types now offer Save/Restore, MaxShellCount, CountNodes, TryCollect, Set, CopyFrom and CopyFlagsInto, so each call maps one to one.

The cost model needs the most care, because one name stood for several operations and I have to choose the right target at each call site. Costs.aeh(SourceEdges) with a single matrix, called right after BuildElementAdjacency, records the elements the next edit may replace, so it becomes SetSource. Costs.aeh with a vertex undoes a vertex's entry, so it becomes RemoveVertex. Costs.aeh(SourceEdges, TargetEdges) returns a multiplier, so it becomes the two-argument Score. Costs.aqc registers a new vertex and becomes AddVertex. The long double-underscore names map to Commit and the one-argument Score. The one-argument Score must match what BoundLimits already calls for candidate elements. The pairing matters for correctness. Every AddVertex needs a matching RemoveVertex on the failure paths: after a fill that does not beat the best, and after a refinement trial that is undone. Without that, the cost model's vertex set drifts away from the mesh's.

ConfigureSmoothing has the same overloading problem. Weights.cwv(x) sets the weight while Weights.cwv() reads it inside ComputeBound, so these split into SetWeight and GetWeight. Penalty.byv becomes SetRange, and Penalty.aeh() in ComputeBound becomes Factor. Schedule.aeg and Schedule.dgk become Set and FactorFor.

I am choosing a straight rename over wrapping the old names or adding adapter methods on the helpers. Adapters would keep the ambiguous overloads alive, and the point is that each call site states its meaning. The call order, arguments and control flow stay exactly as they are. Examples include the early return when AddVertex fails, the flip-limit check against ActiveSet.size(), and the threshold-times-scaled acceptance test. Bounds.CountNodes is declared static in BoundLimits, yet the optimizer calls it through Bounds. I still need to check what Bounds refers to, so that this call compiles without forcing a wider change. The other renamed members called through the same object, such as MaxShellCount, are instance methods.

Other files move with this. BoundLimits already calls Score on its model and maps its own helpers to the triangulation table. The remaining callers of the old names elsewhere in the project probably need the same treatment, and I will search for them.

A test should pin down ComputeBound. With smoothing off it should be 1 for any count, since Set(1, 0) yields 1, SetRange(0, 0) yields a penalty factor of 1, and the weight is 1. With smoothing on and the checkpoint open, it should be 0.9^(count − 4) times the penalty factor times 0.4 once count exceeds 4. After Restore, with the checkpoint closed, the penalty factor should fall back to 1. A second test should check that the cost model tracks the same set of vertices as the mesh after a run with rejected splits. A third should confirm that optimization results on a small mesh do not change.